Two spots in the adapter's configuration reading are wordier than they need to be. The "Port" case sets port to zero before int.TryParse does the same, and the ASEDll count check goes through a one-use success flag. Simplify both without changing behaviour.

In the "Port" case, port is assigned 0 and then passed as the out argument to int.TryParse. An out parameter is always assigned by the callee, and TryParse writes 0 on failure. So the earlier assignment does nothing, and the existing comment ("an unparsable port leaves 0") holds without it. I drop that line and keep the comment, because it still explains why a bad port fails the connection test later.

In the ASEDll loading block, the bool success exists only to feed the if right after it. I put int.TryParse straight into the condition. I keep count declared and set to 0 beforehand, since later code inside the block probably reads it. Neither edit changes behaviour: a null or non-numeric Count still skips the loop, and a bad Port still ends up as 0. A quick check would confirm that a non-numeric Port yields 0 and that a missing Count loads no assemblies. Nothing outside these two spots needs changing.